When a user switches categories or pulls to refresh before the previous load finishes, article results from the earlier request can still arrive and overwrite or mix into the tiles for the current category. Only the most recent load should be able to affect the screen, so that users see articles for the category they actually picked.

ReloadData sets the category and starts a load. LoadTilesByCategoriesObject creates an ArticlesRequest whose success callback builds tiles, or compares against old_articlesList on later deliveries. Its failure path records an empty list through OnArticlesLoaded when _articles is null. Neither callback checks whether the request is still the current one. Resetting _articlesGetDataCallback and _articles at the start of a new load does not stop an old request's callback from running afterward. That callback then writes data into the shared state for the new _categoryId. Cancelling the request might be cleaner, but I'm not sure ArticlesRequest supports it. A generation counter works no matter how requests are delivered.

I'll add an int _loadVersion. I'll bump it in ReloadData, and in LoadTilesByCategoriesObject I'll capture version = ++_loadVersion. Both the delivery callback and the failure callback will return early when the captured version no longer matches. The failure path needs the check too, or a stale failure could push an empty list into a newer load. Other paths that start requests, such as LoadnewsFeed, probably need a look as well. A test should start two loads, deliver results for the first after the second starts, and assert that only the second load's articles reach the tiles.